Building a CompanyReportInfo from a null buy-data list crashes. A company with no purchase data should just have no report. That way screens built from incomplete company data still load and do not throw.

Right now the CompanyReportInfo constructor calls Where directly on buydata. Its doc comment says buydata must not be null, and a null list throws there. The fix is to make null mean "no report": when buydata is null, ReportBlock ends up null. That is the same result as a list with no entry whose Producto, lowercased, equals REPORT_FIX_NAME and whose Disponible is "1". A null-conditional on buydata does this without adding a separate branch. I considered substituting an empty list, but that adds nothing, since ReportBlock already ends up null when there is no match. The doc comment has to change to describe the new contract.

One edge case is left as it is. An entry with a null Producto still throws inside the lambda. Callers that read ReportBlock probably already handle a null result, but that still needs a look. Tests should pin down two things: a null list gives a null ReportBlock, and a list with "INFORME" and Disponible "1" still picks that entry.